In the contact-gathering code, the local query names do not match their filters. The one called "my contacts" actually selects enterprise contacts, and the other names are mixed up the same way. Readers are misled about what each query holds. The names should describe their filters, and behavior should stay exactly as it is.

Right now `myContacts` filters `additionalList` on `IsEnterprise`, `lyncContacts` filters `contactScope` on `IsOutlookContact`, and `outlookContacts` filters `additionalList` on `IsMyContact`. The names are scrambled against their predicates. The `queries` list then walks them as myContacts, outlookContacts, lyncContacts, recents. In real terms that order is enterprise, my-contacts, Outlook, recents. Anyone changing the order or adding a source would likely reason from the names and get it wrong.

One option is to fix the predicates so they fit the existing names. I won't do that, because it would change which contacts come first and so change behavior. Instead I rename the variables to match what they select: `enterpriseContacts`, `myContacts` and `outlookContacts`. I keep the list order as enterprise, my, Outlook, recents, so iteration is identical. The comment about three queries reading `additionalList` still holds: enterprise, my-contacts and recents read it, while the Outlook query reads `contactScope`. A test should confirm the sequence of contacts produced stays the same.